The scenario selector misbehaves around analysis changes. It crashes during setup when no extension is available. After a new analysis loads, it stops reacting when that analysis closes or its active map changes, and it keeps reacting to the old analysis. The control should follow whichever analysis is current and work without an extension.

During setup the control subscribes to _Ext.AnalysisLoaded only when _Ext is non-null, but the next statement reads _Ext.ActiveAnalysis with no check. With a null extension that throws a null reference. If an active analysis exists, the setup code hooks its AnalysisClosed handler, and probably ActiveMapChanged as well. _Ext_AnalysisLoaded, though, only swaps _Analysis to e.Analysis and calls ShowScenarios. So the previous analysis stays subscribed, and its close or map events still reach this control. The new analysis never gets subscribed, so its events are missed.

I'll guard the ActiveAnalysis read with a null check on _Ext. In the load handler I'll unhook both handlers from the outgoing analysis before replacing it, then hook them on the incoming one when it isn't null. Removing via a new delegate instance works because delegate equality compares target and method. I'll leave ShowScenarios called unconditionally, as it is now, so a null analysis still reaches it. I still need to check what _Analysis_AnalysisClosed does to _Analysis and whether it unsubscribes too, so handlers aren't removed twice or left behind. Tests should build the control with a null extension. They should load two analyses in a row and confirm only the second one's ActiveMapChanged and AnalysisClosed reach the control.